The tray-icon code in this window is hard to read. Every lookup into App.MinoZoResource wraps its string key in needless parentheses, like ["Connect"] written as [("Connect")]. Many ShowBalloonTip calls also wrap each Convert.ToString argument in an extra pair of parentheses. Two Dispatcher.BeginInvoke calls pass an empty object array that does nothing. This noise makes the long menu-building and notification lines harder to scan and review. I want the code tidied so it reads like normal C#, with behaviour left exactly as it is: the same resource keys, texts, menu items and dispatch targets.

The tray icon's setup, context menus and balloon notifications all pull their text from App.MinoZoResource through an indexer. Every call site spells the key as a parenthesized string literal, for example App.MinoZoResource[("Menu_About")]. The parentheses around a single literal are just a grouping expression. The compiler sees exactly the same string key either way, so dropping them cannot change which resource is looked up. The ShowBalloonTip calls in the sign-out path, the connect/connected notifications, the post-sign-in notification and the login prompt wrap each whole Convert.ToString(...) argument in another redundant pair. Those go too.

The two BeginInvoke calls, one in the context-menu timer tick that calls ShowContextMenu and one in the signed-out menu handler that calls SignIn, pass new object[0] after the delegate. Dispatcher.BeginInvoke(Delegate, params object[]) with an empty array behaves the same as passing no extra arguments. The System.Action lambdas take no parameters, so nothing depends on that array. I need to confirm that dropping it still picks the same overload. Calling BeginInvoke with only a delegate should bind to the params form with an empty array or to an equivalent delegate-only overload, at the default priority in both cases. I will confirm no priority argument is silently introduced. The work still queues onto the dispatcher rather than running inline. That matters because the surrounding comments draw a distinction between dispatched work and the TrayIcon.Visible/Text assignments that run at once on the calling thread.

I could change more, for example caching resource strings in a helper, or building the repeated ToolStripMenuItem initialisers (white ForeColor, padding of 6) through a factory. That would be a refactor with its own review burden and would touch names other code might rely on. This task is purely cosmetic, so I keep every call's shape, argument order and key spelling. Only the syntactic noise goes. Keys with odd casing like "Notification_DisConnected" and "QuitTray" versus "Menu_Quit" stay exactly as they are, because they must match the resource dictionary entries.

There are a few edge cases. Convert.ToString on a missing key keeps its current behaviour, since the expression passed to it is identical. The Server item keeps its trailing ": " suffix at construction. MenuSignedIn_Opening still overwrites the UserName and Server labels using the Menu_UserName, Staging, Production and SettingsWindow_ServerLabel keys, with a single space before the user name and server name. The icon path still comes from the TrayIconName resource.

Nothing outside this file should need to change, because no signatures, members or resource keys move. I will grep the file for any remaining "[(" or ", new object[0]" patterns so the cleanup is consistent. A quick search of the rest of the project for the same idiom is worth doing, but it is out of scope here.

For verification, this is mostly a compile-and-compare exercise. I will build, then sign in and out and check the same balloon titles and messages appear. I will open both context menus and confirm item texts, tags and disabled label items are unchanged. I will click Connect and the tray icon to make sure SignIn and ShowContextMenu still run via the dispatcher. If there are UI tests around the tray menus, they should assert the menu item texts and tags against the resource values rather than anything about call syntax.